When sending a team invitation fails because a backend request itself fails, the invite popup shows nothing. The player gets no feedback and cannot tell whether the invite went out. A failed request should show a red error message on the popup, like the other failure cases do.

The invite popup's flow nests backend callbacks. The outer callback checks whether the player exists and sets the red "team_invitation_player_not_exist" message when they don't. Inside the success branch, a second request sends the invitation, and its reply sets the label and the red background. Neither boolean check has an else, though. If the outer lookup or the inner send reports failure, the callback returns silently and the label keeps whatever it showed before.

I'll add an else to each of those two success checks. Each one sets messageLabel to the localized "team_invitation_error" in red and activates redMessageBackGround, matching the existing error styling. I'm not using the connection popup that MyTeamBehaviour opens, because that one navigates back a menu, and an inline message keeps the user on the invite form so they can retry. The "team_invitation_error" key probably needs an entry in the localization table, which I still need to check. A test should force each request to fail and confirm the red message and background appear.